The battle phase handlers in the game's Evlelia namespace are hard to read because their locals have meaningless names such as num, num2 through num5, vector, text, text2, text3, list and list2. These cover the next actor, the Berserk candidate, stage entry positions and run time, damage-effect prefab paths, the helper's item attack bonus, skill picking and targeting. Anyone changing this logic has to work out what each value means before they can touch it. The locals should get names that say what they hold. Behaviour must not change at all: same phase flow, same positions, same prefab paths, same random choices.

These phase methods drive a turn: picking which character acts next, checking for a Berserk character, placing party members on stage, loading damage effects, and setting up the helper character's skill and target. All of them use local names that carry no meaning. In one method num is the index of the next character that has not shot yet. In another it is the first Berserk character whose berserk turn is at or below zero and who has not fainted. Elsewhere it is a z layer, a float x coordinate, or a summed item bonus. Reading any branch means first tracing where each num or vector comes from. I want to rename every local to what it holds and touch nothing else.

The names come from what each value does. The index assigned to f_actIndex.value becomes nextActIndex, and the Berserk candidate becomes berserkIndex. The viewport point from ViewportToWorldPoint(Vector2.one) becomes topRight. The i * CHARACTER_LAYER_SPACE + -10f value passed as the z argument becomes z. In the entry phase the off-screen spawn x becomes startX, its offset from characterInitPosition.x - 200 becomes distance, and the clamped frame count handed to Run becomes runTime. The camera target built from characterInitPosition with x shifted by 375 becomes cameraPosition. In the damage effect loader, text, text2 and text3 become the base name, a prefix and a suffix around the last underscore, so the "upper"/"under" swap reads plainly. For the helper, the HelperAtkUp sum becomes itemAttackUp. The candidate lists become otherSkillIndexes and usableSkillIndexes, the chosen entry becomes randomIndex, and the shared vector becomes targetPosition. In each AttackRange case, num3 becomes minX and num4/num5 become targetIndex.

I considered pulling the helper targeting or the prefix/suffix split into helper methods, since the code hints at that. I'm not doing it. A pure rename can be checked by eye and cannot shift behaviour. Extraction would mix structural risk into what should be a readability pass. The unclear "xxxxx".Length offset in the suffix substring also stays exactly as it is.

Scoping is the main hazard. minX is declared separately in the Single, Multiple and All cases, and each case has its own braces, so reusing the name is fine. Inside Multiple, targetIndex is declared inside the outer m loop, the same place num5 was. In Single, targetIndex starts at 0, not -1, and that initial value must stay. The loop variable i is reused across several loops in the helper method. None of the new names may collide with an existing field or parameter. z and position already sit in the Jump loop, so I must check that z doesn't shadow anything. Also, usableSkillIndexes = otherSkillIndexes assigns the list by reference, and that must stay an assignment, not a copy.

Nothing outside this file should depend on local names. Still, I'll compile and grep the file to make sure no stray num, vector or list references remain in the edited methods. The calls into f_stage, f_characters, resourceLoader and f_helperCharacter take the same arguments in the same order.

For testing, a compile check is the first gate. Behaviourally, I'd fix the random seed and run a helper turn through each AttackRange. Before and after, f_helperTargetIndexes, the camera target and the chosen random skill index should match. I'd also run a stage entry and confirm character positions and run times are identical. Finally, I'd load a weapon whose damage effect path contains "under" or "upper" and check that the same two AnimPrefabs paths are requested.